The consignment (委託) slip entry screen has a print command, but nothing happens when it is used: the print routine is an empty stub. Users need to print the slip currently on screen as a consignment delivery note (委託納品書), listing the header details, staff, source and destination warehouses, transfer status and each line item with product, workshop, sizes, price and remarks. Holding Shift while printing should show a preview instead. If there is nothing to print, the user should get a clear message asking them to recall a registered slip.

Today Print in the "印刷処理呼出" region is empty, so the screen's print action silently does nothing. The slip number is in txtSlipNum, but the tables are keyed by 登録番号, so I have to turn the slip number into the registration number. CommonUtil.GetAppNoFromSlipNo with CommonUtil.DenType.Itaku probably does that. An empty text box goes through Nz as 0, which should match no row rather than throw.

I'll do one query through DatabaseAccess.MsMdb with a parameter. It joins t_ItakuDen to t_ItakuDenMei and left-joins MST_TANTO, MST_SOUKO twice (委託元 and 委託先) and MST_SYOHIN. The left joins keep a line when a master row is missing; it just prints a blank name. The nested parentheses are there because Access needs them for several joins. 転送フラグ=1 becomes the text 転送済, and rows are sorted by m.行. I'll take the data as a DataTable and pass it to Report.RptPrint with PrintInfo.ItakuNouhin. A separate report query would also work, but this keeps the data choice next to the screen that knows the slip. Preview is chosen by My.Computer.Keyboard.ShiftKeyDown, read at the start.

Other files also need work. The ItakuNouhin entry in RptPrint.PrintInfo and the report layout Rpt_ItakuNouhin need to exist, with fields named the same as the column aliases. That means 担当者名, 委託元名, 委託先名, 大臣転送, 工房名, サイズ1, サイズ2 and the rest. I am assuming rp.Print returns False for an empty table, and I should check that. In that case I show the information message through MessageBoxEx with Me.ParentForm as owner. A test should check these things: a saved slip prints all its lines in 行 order, Shift gives a preview, the transfer label shows only when the flag is 1, and an empty or unsaved slip gives the message without an exception.